The game scripts still declare and import namespaces under the folder-derived prefix Assets.Scripts, which makes names long and ties code to its location in the project. The NavigationAgent zone-system component should use the project-wide shorter namespaces so it keeps compiling alongside the renamed code.

Right now NavigationAgent sits in Assets.Scripts.Controllers.ZoneSystem. Its using directives reference Assets.Scripts.Controllers.Characters, its Behaviours and PlayerControllers sub-namespaces, ZoneSystem.ZoneApi, GlobalHelpers, Models.Settings and Pathfinding, all under that same prefix. The other scripts are dropping the Assets.Scripts prefix in their namespace declarations and usings, for example Controllers.World.Technics, Models and Models.Interactive. Once those move, the old usings here stop resolving. So this file needs to match: the namespace becomes Controllers.ZoneSystem, and each import is the same path minus the prefix.

I'm keeping the class body untouched. This is only a rename, not a behaviour change. Scenes and prefabs probably bind MonoBehaviours by script asset rather than namespace, but that still needs a check. Another concern is the bare Pathfinding namespace clashing with a third-party package, which needs a look too. The test that matters is that the whole project compiles with no leftover Assets.Scripts references and that the zone navigation still behaves the same in play mode.